The generated base class for service inspection observations on reservoir instruments does not compile against the current core business layer. Its child-object lookups and some of its namespace imports no longer match what the core libraries provide, so the reservoir assembly cannot build. The newly added observation interfaces and related inspection classes depend on this class building. I want the class to compile cleanly. The properties that resolve related objects must keep working exactly as they do now: component type, inspection, observation definition, severity, sample unit, work order and the attachment collection.

The observation base class exposes several properties that resolve a related business object through the inherited GetChild helper. These are ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder, plus the read-only InspectionAttachments collection. Each one passes a type name, a child name and a local IComponent variable, and most also pass a trailing true. It then inspects the returned Result. When the first entry's Code is 30, it does follow-up work: for the keyed properties it makes a recursive call to set the underlying column, and for the attachments it stamps the collection's Observation with the current OBSKEY. Today every one of these calls passes the local with `out`.

The build failure comes from that parameter modifier. The GetChild the class inherits from the core Component base probably declares its component argument as `ref` and not `out`. C# will not bind an `out` argument to a `ref` parameter, so each of these call sites fails. The class also imports Welririx.Core.Exceptions and Welririx.Core.Diagnostics. Nothing in the parts of the file I'm touching uses either one, and they probably do not resolve against the current core assemblies, so dropping them is the cleanest fix.

I considered adding an `out`-flavoured overload of GetChild in core, or a small wrapper in this class. That would leave this file alone, but it pushes a compatibility shim into shared code for one generated file. It also risks an ambiguous or diverging second path for child loading. The other generated classes in this namespace probably already call GetChild with `ref`, so matching that convention keeps the file consistent with its siblings and with the generator's output. The change is mechanical: switch each call to `ref` and keep the arguments, the Code == 30 checks and the recursive setters as they are.

The edge case to watch is definite assignment. A `ref` argument must be assigned before the call, unlike an `out` argument. InspectionAttachments already declares `IComponent obj = null`, so it is fine. For objComponentType, objInspectionKey, objObservationDefinition, objObservationSeverity, objSampleUnit and objWorkOrder, I still need to check that each declaration sits above the call and initialises the variable, probably to null. Any that are not initialised need that added, or the compiler will reject them. Semantics also shift slightly. With `ref`, GetChild can read whatever the caller passes in. Passing null should mean it behaves as a fresh lookup, but I should confirm GetChild does not treat a non-null incoming value as a cached child.

Beyond this file, the newly added interface declarations, IRINSServiceInspectionObservationBase among them, include these properties with these types. The class has to keep satisfying that contract, so the property signatures must not change. I should also look for other generated base classes in the reservoir namespace that still use `out` with GetChild or import the same two namespaces. They will break the build the same way.

A test should confirm that each related-object property on an observation with populated keys returns a non-null object of the expected interface type. That covers the component type, inspection, observation definition, severity, sample unit and work order. It should also confirm that InspectionAttachments comes back with its Observation set to the observation's key. A separate case should check that a key left at its default, null value does not break the lookup path. And the assembly has to compile without warnings about unassigned locals.